When the payslips of a salary run go out by e-mail, each employee should end up with their own publishing status: published, or failed with a reason. Right now, saving the status of a second employee on the same channel in the same run appears to overwrite or lose the first employee's status. The status screen then shows wrong results and someone might resend or skip payslips. Every employee's status for a run and channel has to be kept separately, and this should be covered by a test against a real database.

The store tests already save report states through IReportStateStoreService against a real database. The fixture makes the tables by touching an XPCollection of sal_publishing and sal_publishing_data, because the host's connection creates no tables. The status table is not touched there, so it would not exist. My first step is to add sal_publishing_status to that same expression, so the data layer creates it along with the others.

The case I want to pin down is two employees, 7 and 8, each with saved report data for the same SalarySheetReportPeriod(3). I then call SavePublishingStatus for both on LinkServiceType.SMTPService: 7 succeeds, and 8 fails with "Adresse fehlt". The ReportState passed to SavePublishingStatus carries only the period, not the employee, so the employee id argument is what has to pick the right publishing-data row. If the store resolves the status by run and channel alone, or by the ReportState's unset EmployeeId, the second call replaces the first. That is probably the fault behind the lost statuses. The fix belongs in how the store finds or creates the status row for each employee's publishing data, not in the test. LinkServiceType probably needs the Commons namespace imported.

The assertion reads the rows through a fresh Session, so nothing cached in XpoDefault.Session hides what was actually written. It maps each row to its publishing data's FkMitarbeiter and Published flag, and orders the pairs by employee so the result does not depend on row order. Exactly (7, true) and (8, false) must come back: two rows, neither one overwritten, and each tied to the right employee.